Some generated scene scripts, such as scene_Jaskinia_B_22, build item animation cutscenes with named arguments that `Item_Animation` does not accept, so those scenes fail to compile. The constructors should take the names those scripts use: id, mode and states for the short form, and a sync-driven form. Each argument must still reach the right sync, custom-event and item slots.

Today `Item_Animation` has three constructors. The short one takes itemId, mode and anims. The next adds a cutscene id and flags. The full one takes sync and release ids plus their custom events. The generated scripts call them by argument name. The short form is called with id, mode and states. The scene_Jaskinia_B_22 form passes speak, flags, customId, customData, mode and states. Neither set of those names matches any constructor, so I rename the short constructor's parameters. I also add one overload that forwards speak and customId into the sync slots and customData as the item id. The cutscene id and release pair stay at IgnoreCutsceneId and IgonreCustomEvent. I do the same in the sibling cutscene classes, since those scripts use the same naming.

Adding an overload is better than renaming the flags-taking constructor, because that one's meaning differs: its first int is the cutscene's own id, not a sync id. The new overload has one more int before the enum, so it should not collide with the existing ones. A literal 0 converts to any enum, though, so positional calls still need a look. Any caller that passes itemId: or anims: by name to the short constructor breaks and has to change. A test should build one through the named form and check that the sync id and custom event, the item id, mode and states come through. The cutscene and release ids should stay ignored.